When the Rls setup page opens in an exclusive master-setup session, it forces the command-line install mode and hides the pre-release disclaimer. It should do the reverse. Nested sessions need that forced mode and suppressed disclaimer, and exclusive sessions need the normal interactive run mode and disclaimer.

When the page is navigated to, it subscribes OnRunModeChanged to DialogConnector.Obj.ContentChanged. It then sets DialogConnector.Obj.RunMode to InstallStateEnum.InstallByCmd whenever MasterSetupSession.Instance.IsExclusive is true. That condition is backwards. InstallByCmd is meant for nested sessions, where this setup runs inside another one and should not ask the user anything, including the pre-release disclaimer. An exclusive session owns the UI and should keep its normal mode. The fix is to negate the check and reword the comment so it says a non-exclusive, nested session forces InstallByCmd.

I'm keeping the subscription before the assignment. The subscription is paired with the removal in OnNavigatedFrom, so forcing the mode probably raises ContentChanged into our own handler, which is probably why that order matters. A test should cover both sides. With IsExclusive false, RunMode ends up as InstallByCmd and the disclaimer is suppressed. With IsExclusive true, RunMode is not touched here. Other places that test IsExclusive may have the same inversion and still need checking.